The end-to-end tests each drive menus with their own hand-rolled closures. Each one tracks which screen it has reached, waits until the game is ready and no animation is playing, presses a key, and keeps a counter or flag. The Victory "continue" helper does this too, and it also takes a callback that runs once the target phase is up. The copies are easy to get subtly wrong and hard to read. I want the tests to state a menu script declaratively and share one way of stepping through it, with the same behaviour as today.

Today ContinueTo keeps a local pressed flag. On the first frame where Settled(g, Victory) holds, it presses Enter and sets the flag. On every other frame it presses nothing. Once the flag is set and Settled(g, phase) holds, it invokes a then callback and returns true. IntoTheStory and the loss-panel test in the other file repeat the same pattern with an array of phases and an index, and they gate the key press on Phase, IsReady and the animationPlayer being inactive. The logic is one idea written three times.

I'm folding this into a shared Choose helper that takes (phase, key) pairs and returns a predicate. It becomes true only once every step has been pressed. ContinueTo then reduces to confirming Victory with Enter and then waiting for Settled on the target phase. I'm dropping the then callback instead of keeping it as a parameter, because a predicate composes better. The lobby test checks lobbyUp itself and does its assertions-gathering only after it returns true, and TheNextStartReadsTheClearFromTheSave no longer has to pass an empty lambda. One edge case matters: the old code returned false on the very frame it pressed Enter. Composing with && must not let the settled check succeed on that same frame. I need to confirm that Choose's readiness gate matches what Settled required before, and that it presses nothing on idle frames.

The tests should still pin down a few things. The save file exists and the Lobby screen is active exactly when the lobby settles. fadeOutTimer is inactive at that point. The loss panel is observed during Defeat, which now needs an explicit phase check because the press is no longer where panelShown is sampled.